The "hold" test-script command takes its duration as a bare trailing number, as in "hold 300 300 to 400 350 1". A lone "1" at the end reads like one more coordinate and hides what it means. Scripts should state the duration as "for 1", and every existing hold step should use that form.

Right now the test scripts in ToolTests and NavigationTests pass hold steps like "hold 300 300 to 400 350 1" and "hold arrowLeft 1". The last token is the duration, but nothing says so. When the step is a coordinate drag, that final number sits right after four coordinates and looks like part of them. Adding the word "for" makes the duration explicit, so "hold 300 300 to 400 350 for 1" reads the way "to" already does for the drag target. I would rather mark the value in the script text than rely on token position or on a duration unit suffix.

The parser for Do steps lives elsewhere and probably needs to read the "for" form. I still need to check whether it keeps accepting the bare number. Every call site has to switch together: both hold steps in ToolTests, the named-target hold and the coordinate drag in NavigationTests, and probably other test files. The existing assertions should pin down the new form. The stroke-pixel range and the dark marker colour cover the drag path, and the Orbit angle ranges cover the coordinate path on the joystick drag. The pivot moving away from (3, 130, 4) covers the named-button hold.